The area picker control lets a user choose a province, city and county, but callers cannot read back what was picked. They need the code of the most precise area chosen and a readable name for the whole selection, so forms can save or show the area.

Today the control keeps _provinceid, _cityid and _countyid internally and shows names in the ddlProvince, ddlCity and ddlCounty dropdowns. Nothing exposes these to the form that hosts the control. I'll add two read-only properties. ADCode returns the county id if the county box has text, otherwise the city id if the city box has text, otherwise the province id. AreaName joins the three visible names in order, province, city, county.

I key off the dropdown Text instead of checking the ids for null. The comments say ids set before Load restore an earlier selection, so a stale id could linger after the user clears a lower level. The visible text reflects what the user actually sees. With nothing picked, ADCode still returns _provinceid, which is probably null or empty; callers should check that.

A test should cover:
- a full pick, which should return the county code and the three names concatenated;
- a pick that stops at city, which should return the city code;
- a province-only pick, which should return the province code.